The update service in wellevia.Services is hard to read in two places. The local variable that holds the path of the downloaded replacement executable has a Hungarian-style name, strNew, that says nothing about what it holds. The HTTP helper keeps an intermediate variable that only exists to fetch a result. Tidy both for readability, with no change in behaviour.

In the ".exe" branch, the downloaded bytes are written to "brunnew.bak" in _utilsService.CurrentFolder. IsSignedBySamePublisher then checks that file against the running executable. If the check fails, the file is deleted, a warning is logged and the branch breaks. If it passes, the running file is moved to "brun.bak", the new file is moved into place and restartRequired is set. The path variable is called strNew. That type prefix tells nothing about its role, so I am renaming it newFile. It is used in five places: the write, the signature check, the delete and the final move, plus its declaration. It is local to this switch block, so the rename cannot reach anything outside it.

In the HTTP helper, when IsSuccessStatusCode is true, the code stores the ReadAsStringAsync task in a variable called httpResponse and then returns its Result. That name suggests a response object when it is really a task. I am returning ReadAsStringAsync().Result directly instead. Switching to await is another option, but it would change the method's signature and its callers, which is beyond a cleanup. The blocking .Result stays exactly as it is. The null return for failed responses is also unchanged. No tests need to change, and the existing behaviour of the updater and the helper should stay the same.